The invoice form has a handler for importing time-tracking CSV rows into a new invoice, but nothing in the form's menus opens it, so users can't reach the row import at all. It should be available from the Toiminnot (functions) menu as "CSV-sisäänluku...". I also want a test for the whole flow: import a CSV export, combine the rows per day, and create an invoice from them. For example, two entries on the same day should become a single invoice row with the hours summed and the descriptions joined.

Today fInvoice has a mnuRowImport_Click handler that opens fRowImport with the form's DataContext, shows it as a dialog and then calls RefreshKeyList. But the handler has no Handles clause and no menu item is attached to it, so nothing can fire it. The feature is finished but unreachable. The fix is to create a ToolStripMenuItem named mnuRowImport with the text "CSV-sisäänluku...", declare it Friend WithEvents, wire the handler to its Click, and add it to mnuFunctions.DropDownItems in the constructor after InitializeComponent. I'm choosing to declare the item in code rather than editing the designer file. It keeps the change small and the designer regenerable. A short comment will explain why the item lives outside the designer. Giving the item a Name matters, because the test helpers find controls by name.

For the test, I write a temporary CSV with a unique, tick-based name. It has three rows for the same client: two on 2026-03-04 (1:30 and 0:30) and one on 2026-03-05 (0:45). I record Invoice.GetMaxInvoiceNumber before running. Then I open fInvoice, click mnuRowImport, and drive fRowImport through its txtFileLocation box and its btnReadFile, tsbutCombineRows and tsbutCreateInvoice controls, marking rows Chosen and ChosenForInvoice along the way. WithDialogs/OnDialog should handle the modal dialog.

The test should pin down three things: the new invoice gets number last+1, the amounts in row order are 2 and 0.75 (so hours are parsed and summed per day), and the row infos are "Suunnittelu Katselmointi" and "Korjaus" (so descriptions are joined with a space). Reading the invoice back through a fresh data context checks that it was really saved.